The enemy pooling code is hard to read because its getters and pool methods use one-letter names: the template passed in and the instance handed back are called `t` and `e`. The stage spawners also call the template `e`, right next to a variable called `enemy`, so it is easy to mix up the template and the live instance. I'd like clearer names throughout, and the spawners' single-item return lists written more simply. Nothing about how enemies are pooled, reused or spawned should change. This is only about making the code safer to read and maintain.

The pool keeps one stack per template `GameObject` for main enemies, and a single shared stack each for circle, dodge and mirror enemies. Each getter pops an instance if one is there. Otherwise it instantiates the template and parents the new object to the given transform. It then copies piece states from the template and activates the instance. Each pool method deactivates the instance and pushes it back. `PoolMainEnemy` keys on `enemy.prefab`, which `GetMainEnemy` sets to the template's `gameObject`. The logic is fine. The trouble is that both roles have single-letter names, `t` and `e`. That matters most in lines like the piece-copy loops, where `e.pieces[i]` and `t.pieces[i]` sit side by side and a swap would be easy to miss.

The confusion carries into the callers. In the circle, dodge and mirror stage spawners, `e` holds the template component pulled off `enemyBase`, and `enemy` holds the pooled instance. So `e` means "instance" inside the pool class but "template" in the stages. I want one word for each role everywhere. That word is `template` for what is passed in and `enemy` for what comes out of the pool or gets returned to it.

I am doing this as a pure rename and not reshaping the methods. The getters are clearly near-copies, and one could fold them into a generic helper. But they differ in small ways. The main getter loops over the instance's pieces, while the others loop over the template's. Only the main getter switches on `type`, and only the circle getter copies `healthySprite` and `divisions`. Merging them would risk changing behaviour, and that is not what I'm after here.

While I'm in the spawners, I'll replace the three-line build of a one-element list with a `List<EnemyBase>` collection initializer. I'll do the same for the main stage spawner's temporary `enemies` list. These return the same single-item list, just more directly.

The edge cases are all about not changing semantics by accident during the rename. `template` must not shadow anything, and each former `t` has to become `template` and each former `e` become `enemy`, with none crossed. The main getter's condition listing `MAIN_WALL`, `MAIN_RUBBER`, `MAIN_ROCK` and `MAIN_STAR` must keep exactly those four types. The `prefab` assignment must still use the template's `gameObject`, or `PoolMainEnemy` would push instances under the wrong key. The comments stay as they are, since they describe behaviour that is not changing. Parameter names are part of the public signatures, so any caller using named arguments would need updating. That probably doesn't apply here, but it is worth a project search. The positional calls in the stages keep compiling.

A test should pin down that behaviour is unchanged. Getting a main enemy, pooling it and getting again with the same template should return the same instance. A different template should get a fresh one. A pooled enemy should be inactive, and a fetched one should be active. Piece active states should follow the template for circle, dodge and mirror enemies. Circle enemies should also pick up the template's `divisions` and `healthySprite`. Each stage's `SpawnEnemy` should return a list holding exactly the one spawned enemy.